Typing an amount into the search bar of the sales, transactions or deposits lists finds nothing on SQLite when that amount is computed rather than stored as is. A sale's total, one payment of a transaction, or the used part of a deposit are all examples. Searches by amount should find the matching record on every supported database engine, as they already should on MySQL.

Our SQLite driver registers a global Dapper type handler for decimal, and its SetValue just assigns the decimal to the parameter. I believe two things go wrong. First, Dapper keeps its own built-in type map for decimal, so it binds decimal parameters itself and our SetValue probably never runs at all. Second, even if it did run, SQLite receives a decimal as text. Text never compares equal to a numeric expression such as ABS(Amount) or a sum, so searches on computed amounts match nothing. My fix is to remove Dapper's decimal type map right after registering the handler. Then SetValue binds the value with DbType.Double and a double value. I could convert inside each search query instead, but that would touch every query and still leave the text binding in place. Because the handler is global to the process, it also applies to MySQL connections once a SQLite driver exists. Binding as double suits MySQL as well. The cost is double precision, which is fine for currency-sized values.

The test should run on every engine in TestDatabases.Engines and use amounts that match only the intended computed value. I'll build a sale with a total of 200 made of lines of 150 and 50, and payments of 120 and 80. I'll add a deposit of 200 with 50 of it used. Searching 200 in sales, 120 in transactions and 50 in deposits must each return exactly the expected single record.